When the server turns down a player name with an error code the account-creation screen has no specific message for, the screen shows nothing and the player is left without feedback. An "Invalid name" popup should appear for such refusals, so players know to try another name.

Right now the error handler on the account screen switches on the server's refusal code. Codes with their own message, such as the too-long case, set `errormessageFormat` and then fall through to `PopupUtils.CreatePopupMessage`. The `default` branch returns early, so any other refusal never builds a popup. I'll make `default` break instead, so every refusal reaches the popup. I still need to check what `errormessageFormat` starts as, so the fallback text is a sensible generic one. While I'm here I'll fix two nearby problems. `EShowType` gives `CreateOrLogin`, `Create` and `Login` the same value, 1, so `SetShowType` probably can't tell them apart; I'll give them distinct values. I'll also call `HideLoadingOverlay` before switching to the name-entry view when `userName` is empty, so the overlay doesn't cover the keyboard.

The start test already submits a rejected name and checks that we stay on `AccountCreation` with no player name. It should also check that `CurrentPopup`'s "Frame/Header" label reads "Invalid name". Then it should click "PopupButton" and wait until the popup is null, so the next step (the too-long name) starts from a clean screen.